When a grid has a fractional width, such as 50.5 percent, and the page culture uses a comma as its decimal separator (German, for example), the width probably reaches the grid's client script as "50,5". That breaks the generated JavaScript. The value should always be written with a point, whatever the server culture is.

The grid passes its width to the client as an ASPxClientUnit constructor call, and the number inside it must be a valid JavaScript literal. If the server side formats that number with the current thread culture, a de-DE thread would write "50,5". JavaScript would then read that as two constructor arguments instead of one number. The only changes in this file are a new test and two usings, so the formatting in the rendering code still needs a look. That code should use the invariant culture when it writes the number into script, not rely on the page or thread culture.

The test pins the behaviour down. It sets the current thread culture to de-DE and has a GridHost set Width to Unit.Percentage(50.5). It then checks that the rendered output contains ".width=new ASPxClientUnit(50.5, \"%\");". I restore the original culture in a finally block so other tests are not affected. This needs the System.Globalization and System.Threading usings. A whole-number width would not show the problem, so the fraction is essential to the test.